After a child opens the parents tab from the more-apps screen and the notification badge is hidden, holding the more-apps button again no longer opens the more-apps screen, and this persists after restarting the app. Holding the button should always open more apps, whatever the badge's state.

When the more-apps screen opens, MainScreen sets the badge count through AlertMoreApps.GetComponentInChildren<Text>(). That overload skips inactive objects. Once the parents tab has hidden the badge, the lookup probably finds no Text and returns null. The assignment then throws, and the rest of the open path is cut short: the animator trigger, the click sound and hiding HighLightForMore. That would explain why the screen never shows. Since the state evidently carries across a restart, the hidden badge is probably persisted somewhere, which I still need to confirm. Passing true so inactive children are included fixes the lookup without re-enabling the badge. The alternative is a null check, but that would leave the count stale, so I prefer this. I'll look over the other AlertMoreApps lookups too.

The existing test already goes through opening, the parents tab, preview and closing. I'll extend it: hold the button again, release, and check that "MoreApps (" appears in the Canvas dump. Then I start a fresh session and check the same thing, and finally assert that no errors turned up across all the captured outputs.